The side menu's message centre entry goes nowhere today, so customers cannot get to their inbox from the menu. Choosing it should open the message centre landing screen with their messages, as Help Center and the other menu entries already open their screens.

The command-to-view-model dictionary maps each RouterCommands menu entry to a view model type, for example MenuViewModelToHelpCenterViewModel to HelpCenterPageViewModel. MenuViewModelToMessageCenterViewModel has no entry in that dictionary. So the router probably has nothing to resolve when the menu raises it. The fix is one more entry pointing to ViewModels.MessageCenter.MessageCenterLandingViewModel, placed next to Help Center. I could route by a Shell string instead, but the menu commands all go through this table, so I keep it consistent.

The mapping alone is not enough. The view model has to be registered with the container alongside HelpCenterPageViewModel, and it needs a view-model-to-page mapping to MessageCenterLandingPage, or resolution fails at runtime. The landing view model's partials, its Language helpers and the CurrentMessageCenter model also have to exist. A test should check that this command resolves to MessageCenterLandingViewModel and that the type can be built from the container.